When a theme file is copied into the current theme folder, a source path that differs from the destination only in letter case is treated as a different file. The existing copy is deleted and the copy then fails, while that error is silently swallowed. The image dimension check also leaves the loaded image undisposed. Copying should respect Windows case-insensitive paths, failures should be reported to the user, and image resources should be released.

The copy routine compares `file` with `m_CurrentThemeDirectory + GetFileName(file)` using `!=`, which is case-sensitive. On Windows, "C:\Theme\foo.png" and "c:\theme\FOO.png" are the same file. A case mismatch therefore sends the code into `File.Delete(DestFilename)` on the only copy, and `File.Copy` then throws. The empty `catch (Exception)` hides this, so the user just loses the file with no message. I'll use `String.Equals` with `StringComparison.OrdinalIgnoreCase`. Path normalisation could also catch things like ".." segments, but that is broader than the bug. Ordinal ignore-case matches how the other copy routines are being fixed.

I'll catch the exception as `ex` and show `ex.Message` in a MessageBox so failures surface. In the dimension check, `img = null` leaves the image undisposed until GC runs, which probably keeps a handle on the file, so I'll call `img.Dispose()` instead. A test should copy a file onto itself with different casing and check that the file survives.